String tags in the trend chart misbehave in a few cases. During playback, a string value that is DBNull throws when the code tries to turn it into a number, when it should just stay at its fixed row position. Points copied with a new timestamp, and fabricated points, keep the X (and, for the copy constructor, Y) coordinates of the source point. They are drawn at the wrong horizontal position until something else rescales them. Trend points should always be plotted where their time and value say.

In the value-assignment path for string tags, m_value starts at item.FixedPosition. When LastRetrievalMode is PlaybackContinuous or PlaybackDiscrete, the code calls Convert.ToDouble(value) with no guard, so a DBNull value makes the conversion fail. The fix is to add DBNull.Value != value to that condition. A null value then keeps the fixed row position, which matches the non-playback behaviour and avoids inventing a numeric position. Any other string that does not parse still reaches Convert.ToDouble; that deserves a look, but DBNull is the case in question.

The constructor that takes an original point plus a new time and empty flag chains to the copy constructor. The copy constructor scales X from the old time. Afterwards this constructor replaces m_when and may clear the value and text, so XValue is stale, and YValue may be stale too. I'll call ScaleTime() and ScaleValue() at the end of that constructor, after Empty is set, so Y reflects the final value and emptiness. Fabricate(DateTime) has the same flaw: it copies the point, overwrites m_when and sets m_fabricated, but never rescales. It only needs ScaleTime(), since the value is unchanged. I'll also update the comments that currently describe the stale XValue as expected behaviour.

Tests should check three things. A DBNull string value in playback mode yields FixedPosition without throwing. Fabricate(when) returns a point whose XValue matches a freshly scaled point at that time. The new-time constructor produces XValue and YValue consistent with the new time and the empty or non-empty state.